The projector controller's edge-blending capability checks, such as IsSupportProjectorEBBL_MODE and the user-gamma, black-level-area, black-border-area free-shape and black-border-level variants, hold their result in a local named just "b". That name says nothing about what the value means, and it makes these small methods harder to read and review next to each other. The locals should have names that say they hold whether the command is supported. Behaviour must not change: each method still returns false when not connected and otherwise returns what the device reports.

Each of these edge-blending support methods follows the same pattern. It declares a bool set to false. If PjServiceConnectStatus is not IIAConnectionStatus.CONNECTED, it returns that bool. Otherwise it calls _pjService.IsSupportCommand with iiaPjDevice, VisualProtocolTypes.VisProtocol_MIS, the "EDGE BLENDING" category and a specific command string, passes the bool by ref, and returns it. The local is called "b". In a method whose whole job is answering "is this supported", a one-letter name leaves the reader to work out the meaning from the ref argument.

The need is only readability. Other controllers are getting the same kind of cleanup: a loop's "flag" becomes "found", "flg" in ProjectorTypeByFeaturePointsCommand becomes "hasNonMonochrome", and "temp" for a fetched object becomes "projector". I want these methods to match that, so I'll call the local "isSupport". It reads naturally as the ref target of IsSupportCommand and as the return value, and the same name fits every one of these methods, so they stay uniform.

I could pull the shared shape into one helper that takes the command string, since these methods differ only in that argument. That would be a bigger structural change and would touch every caller's review surface. I'll keep the scope to renaming so the change stays mechanical and easy to check. I'm also leaving the comment on the user-gamma method alone. It says callers can't tell "not connected" apart from "not supported", and it is still true after the rename. Changing that return contract is a separate decision.

For edge cases, the rename has to be applied consistently in each method: the declaration, the early return, the ref argument and the final return. If one occurrence is missed, the code won't compile, or worse, it refers to something else. The command strings must stay exactly as they are, including the odd spacing differences: "EDGE BLENDING - BLACK LEVEL AREA" has spaces around the hyphen, while "EDGE BLENDING-MODE" and "EDGE BLENDING-BLACK BORDER LEVEL" do not. The protocol looks them up as keys, so I won't normalise them while I'm here. The starting value of false also matters, because it is what comes back on the disconnected path and probably what comes back if IsSupportCommand leaves the ref untouched.

Nothing outside these methods should need to change. The locals are private to each method, and the public signatures and names such as IsSupportProjectorEBBL_BLACK_BORDER_LEVEL stay the same. Other IsSupport methods in this file may still use "b" and deserve a look for consistency, but I'll only change the ones I'm sure about.

Tests should pin down behaviour that the rename must not change. With the connection status anything other than CONNECTED, each method returns false and never calls IsSupportCommand. With a CONNECTED status and a stubbed _pjService that sets the ref to true, or leaves it false, each method returns that value. The stub should also assert that it received the expected command string for each method, which guards against accidental edits to those literals.